When the trial period has run out, opening a PDF should bring up the licence dialog exactly once, not repeatedly. After that dialog is dismissed, editing tools such as Note must still be refused, and the active tool must stay on Select. Nothing currently pins this down, so a regression could double up the prompt or quietly allow editing in an expired state without anyone noticing. I want an automated test in the main window shell tests that locks in both behaviours.

The shared `Answering` helper runs an action while a 100 ms timer answers every modal form other than `Form1` with the given `DialogResult`. It does not record which dialogs it closed, so a test cannot count how often the licence prompt appeared. I plan to give it an optional `HashSet(Of Form)` that collects each box it answers. The parameter is optional and the add is null-conditional, so existing callers keep working as they are. Because it is a set, a dialog still open across several ticks is counted only once. That lets the test assert a count of exactly one `LicenseForm` without adding anything to `LicenseManager` or `LicenseForm` just for testing.

The test first calls `LicenseManager.EnsureInitialized()`. That way the stored state is already loaded and will not overwrite the expired state I put in place afterwards through the private `_firstRun` field. The original value is saved and restored in `Finally`, and the form is disposed there too, so other tests are not affected. Inside `Answering`, I show the form and pump messages for about a second. Any dialog raised at startup then appears while the timer is live and is counted along with one raised by `OpenPdfFileCore`. This covers the case where startup and file opening would each prompt.

For the second check, I call `SetEditorTool` with the nested `EditorTool.Note` value inside another `Answering` (any prompt is cancelled) and assert that `currentEditorTool` still reads Select. The language is forced to English to match the other tests.